The Blazor editor components refer to the shared models and editor services by partial names such as Models.EditModel… and Services.EditorServices…. That breaks, or resolves to the wrong type, as soon as a namespace with one of those names sits closer to these components. The components should always bind to the shared Pelvevan models and services, whatever namespaces exist nearby, with no change in behaviour.

In the UpdateEntityList action component, BusinessEntityEs is injected as Services.EditorServices.IBusinessEntityEditService and controllerService as Services.EditorServices.IPelvevanControllerEditService. The controller list is typed as List of Models.EditModel.Controller.BusinessControllerEditModel. C# resolves these partial names by searching outward from the enclosing namespace, which starts Pelvevan.Blazor.Editor.Components.Solution.Actions. So any namespace named Models or Services at one of those levels would be found before Pelvevan.Models or Pelvevan.Services. That would probably cause a missing-type error, or the injection would ask the container for the wrong interface. The same pattern runs through other components: the pages, the domains and variables panels, the label component and the business-entity edit tab.

I could add using aliases, write global::, or rename whatever namespace collides. I prefer prefixing with Pelvevan. because NewPelvevanApplication already calls Pelvevan.Services.EditorServices.EditorService.MySerializer that way. It keeps each reference local and readable, and it doesn't depend on what other projects name their folders. The residual risk is a nested namespace literally called Pelvevan. Only global:: would guard against that, and I judge it not worth the noise. LabelComponent still uses Models.Template.Sizing, which needs a look to confirm it resolves where intended. I'll search the editor for remaining Models. and Services. prefixes across the other components. A clean build is the main check. Beyond that, the injected services should still resolve, and the controller lookup by UpdateEntityListAction.TargetName should behave as before.